Mirroring a graph component currently moves it: after the flip, the mirrored nodes end up to the left of (or above) the original bounding box instead of occupying the same area. Mirroring should flip the component in place so it covers its old span.

The mirror routine takes the component's bounding box from LayoutTool.GetBoundingBox and moves the subgraph so the box's corner sits at the origin. It then negates one coordinate, which leaves the box spanning from minus its extent to zero on that axis. Finally it shifts the subgraph back by box.X and box.Y. For a box at X=100 with width 40, that yields [60,100], so the result ends at the old left edge rather than covering [100,140]. The shift back is wrong only on the axis that was negated.

The fix is to shift back by the far corner on the mirrored axis. When mirroring horizontally, dx becomes box.X + box.Width and dy stays box.Y. Otherwise dy becomes box.Y + box.Height and dx stays box.X. I prefer this over reordering the moves because the edge-point handling in between already works in the origin-relative frame. I also update the comment's worked example. A test should mirror a component in each direction and check that its bounding box is unchanged while node order along that axis is reversed.